When the path-order XML is built, the host's own entry is always written under the fixed key "AacDevice", and the sync list is filtered against that same literal. On any machine whose host name is different, the host shows up under the wrong key, and its real entry from the sync list is probably listed a second time with a nonzero order. The host entry should use this machine's actual host name, so it appears once at order 0 and the connected devices are numbered after it. While in this code, the verbose type names and lambda syntax could also be tidied.

Today the method that builds `pathOrder` first adds an `order` element whose `key` attribute is the literal "AacDevice", with value 0. It then walks `SyncList`, skips any entry whose `name` equals "AacDevice", and gives every other entry an incrementing order. `SyncList` is filled from the `key` attributes of `connecteddevice` elements. So the skip only works if the host really reports itself under that exact key. On a host with another name, the entry for the host itself is not skipped. It probably gets written again with an order of 1 or more, and the document names a host that does not exist.

The cause is the hardcoded string. The class already has a `HostName` member, which I take to be the name this host goes by in the device lists. Using `this.HostName` both for the order-0 element and for the skip test keeps the two in step, so the host always lands at 0 and is never counted twice.

I could make "AacDevice" a named constant or a setting. That would still be one fixed value for every machine, and it only moves the problem somewhere else. Tying both places to `HostName` means they can never disagree. I still want to check where `HostName` gets its value and that it is set before this method runs. If it were null, the `XAttribute` constructor for the order-0 element would throw `ArgumentNullException`, so the `!=` test would never be reached.

Edge cases. The comparison is plain string inequality, so it is ordinal and case-sensitive. If the host name is reported with different casing than the `key` in `connecteddevice`, the host would again appear twice. I'll keep exact matching for now, the same as the existing loop that matches `ingroupdevice` keys against `SyncList` names. If `SyncList` is empty, the output is just the host at order 0, same as before. If the host is not in `SyncList` at all, the output is unchanged apart from the key.

Alongside this, I'm dropping the `ServiceHelper.` qualifier on `DeviceDetail` and `SyncInfo` everywhere in the class. That covers the field types, the list constructors, the `foreach` loops, and the object initializers. I'm also letting type inference handle the lambda parameters in `Select` and `First` and the generic argument to `ToList`. None of this changes behaviour. It does need the unqualified names to resolve to the same types, so I have to confirm they are in scope from this class before relying on it. The comments about `Convert.ToInt16` throwing `FormatException` and `First` throwing `InvalidOperationException` still hold, because those calls are unchanged.

A test should set `HostName` to something other than "AacDevice". It should fill `SyncList` with an entry for that host plus two other devices, build the path order, and assert that exactly one `order` element carries the host name, with value 0. The other two should get 1 and 2, in list order, and no element should use the "AacDevice" key. A second case with an empty `SyncList` should produce only the host element. A regression check on the group parsing path, reading `connecteddevice` and `led` entries, would show that the type-name cleanup left list contents unchanged.